The coroutine in DebugUIController that re-measures the debug panel's text is named as if it toggles the panel. In fact it only forces a canvas rebuild, waits for the end of the frame and reads the line count. The misleading name confuses anyone reading the text-update paths. It should be renamed to say what it does, with no change in behaviour.

Today the coroutine is called TogglePanelCoroutine. Its body calls Canvas.ForceUpdateCanvases, yields a WaitForEndOfFrame, and then stores panelText.cachedTextGeneratorForLayout.lineCount into lines. It shows or hides nothing. Its own doc comment and the comment at the first call site describe re-measuring, and both call sites only start it when panelActive is already true. So the name suggests a visibility toggle that never happens, and a reader could easily think the panel flips state on every text update.

I'll rename it to CountLinesCoroutine and update both StartCoroutine call sites that sit inside the panelActive checks. I'm not adding a separate toggle or splitting the method, because nothing here needs one. This is a pure rename, so the timing stays the same: the new count is still applied on the next resize, as the existing comment says. Since nothing is invoked by string name, the compiler will catch any reference I miss. No behavioural test is needed beyond confirming the panel's line count still updates after new text arrives.